The schema probing in our local data context is very hard to read. The flag that decides whether Severity and SeverityComment stay mapped on packages is called useBuildNumber. The flag for the OperatingSystem BuildNumber column is called UseBuildNumber, which differs from it only by capitalisation. It is easy to mix them up, and a future edit could wire one column check to the wrong entity. Please make each flag's name match the column it guards, with no change to which columns are probed or which properties end up mapped.

Right now ProbeSchema returns a pair of bools. The first comes from counting rows in pragma_table_info('Packages') where name is 'Severity' or 'SoftwareVariantId', and it is true unless that count is exactly 1. The second comes from the same kind of count on 'OperatingSystem' for 'BuildNumber' or 'OperatingSystemId'. For non-SQLite providers, both are true. OnModelCreating deconstructs Schema, which is probably this tuple, and ignores Severity and SeverityComment on DuPackage when the first is false. It ignores BuildNumber on DuOperatingSystem when the second is false. The logic is consistent. The only problem is that the first value is named useBuildNumber, even though it is about severity, and the second is UseBuildNumber. Two locals that differ only by case, one of them misnamed, invite exactly the swap the task is worried about.

I am renaming the first flag to useSeverity and the second to the lowercase useBuildNumber. I am doing this in both ProbeSchema and the deconstruction in OnModelCreating, so the names match by meaning and by position. The tuple order stays severity first, then build number, so Schema and any other consumer of it see the same values. I considered switching to a small named record, but that changes the shape of Schema and touches more code than a readability fix needs. While I am in the OperatingSystem branch, I am folding the temporary res into a direct comparison, the same form the Packages branch already uses.

Nothing else about behaviour moves. The SQL text, the != 1 comparison, the default of false for useSeverity, the non-SQLite fallbacks, and the return order all stay as they are. useBuildNumber has no initial value in the declaration, so I need to keep it definitely assigned on every path, both the SQLite branch and the else branch, so the compiler stays happy.

A test should pin the mapping against real SQLite files. With a Packages table holding exactly one of the two probed columns, Severity and SeverityComment should be absent from the DuPackage entity type, while DuOperatingSystem.BuildNumber follows its own table independently. The same should hold the other way round, so a future swap of the two flags fails loudly.